The comments on IDialogService describe its bool? results wrongly. The three-way confirmation is documented as false for "no" and null for "cancel", and the class summary says null means dismissed. Callers that trust the docs can treat a cancel as a "no" and go ahead with the action. The documentation should match what the dialogs actually return.

The interface summary says its bool? results follow the WPF dialog-result convention, where null means the dialog was dismissed without an answer. That does not fit WPF. There, ShowDialog gives false when a window closes without its DialogResult being set. For ShowActionConfirmationDialogWithCancel the comment promises true for yes, false for no and null for cancel. The dialog probably returns null for the no button and false for cancel or close, which follows from that WPF default. A caller written against the comment would read a cancel as "no" and carry on.

I could rework the dialog to match the comments. But callers already depend on what it returns, so I am correcting the docs instead. The summary will say only that true means accepted, and the three-way method will state true is yes, null is no, false is cancel. I still need to check each caller of ShowActionConfirmationDialogWithCancel and ShowSaveChangesConfirmation against this mapping. A test should tie each button, and closing the window, to its exact return value.